In EducationData, the public method that claims a reward by id with custom parameters is misspelled as "Paramters". The misspelling makes it hard to find and inconsistent with its sibling claimRewardListByParameters. Rename it to the correct spelling, claimRewardIdByParameters, and keep every caller working.

The reward-claiming path in EducationData runs through claimRewardIdByParamters. It looks up the reward list for an id through RewardDataHandler's GetRewardList and passes it to claimRewardListByParameters. claimRewardId calls it with ClaimRewardParameters.Default, and the shop purchase path calls it with default after bumping currentCount. The only problem is the typo in the name, which breaks the naming pattern next to claimRewardListByParameters and trips up anyone searching for it. Behaviour stays exactly the same.

I'll rename the method outright rather than leave an obsolete forwarding alias, since the typo has no value worth keeping. That means updating both callers in this file. The method is public, so I still need to search the rest of the project for other callers, and for any reflection or string-based lookups. Those would fail to compile or break quietly after the rename. A reward-claim test does not need new assertions. A successful build plus the existing claim and shop flows behaving as before is enough.